In this output conversion class, the private field that holds the air heater is named `Econ`, while the field that holds the actual economiser is named `Eco`. Both constructors take parameters with the same misleading names. Anyone reading the conversion routines has to remember that "Econ" means the air heater in some places and the economiser is somewhere else. That makes it easy to wire a value from the wrong exchanger. Please make the internal names match the equipment they hold. Results for both the air heater and fired boiler paths must stay exactly the same.

The class has two constructors that fill in different parts of it. The air heater one takes `InputData`, `Combustion`, an `AirHeater` and `Steam`, and converts straight away. The fired boiler one takes the whole chain (`HeatLoad`, `Furnace`, `SecondPass`, `ThirdPass`) plus an `Economiser` and calls `Run`. Today the `AirHeater` is stored in a field called `Econ` and the `Economiser` in a field called `Eco`. The names are swapped against intuition. The air heater conversion routines read `Econ.ShellsideOutletTempActual`, `Econ.TubeMassVelocityActual` and so on. `Run` reads `Eco.GasOutletTempActual`, `Eco.NoOfWaterPassesCounter`, `Eco.IsSteaming`. Nothing is computed wrongly, but the names invite mistakes whenever someone touches either path.

The fix is to name the fields after what they hold. The air heater field becomes `Aht`, and the economiser field takes the natural name `Econ`. The constructor parameters follow, so `this.Aht=Aht` and `this.Econ=Econ` read honestly. Every access inside the three air heater conversion routines then goes through `Aht`, and every access in `Run` goes through `Econ`. That includes the plain copy, the version that multiplies heat load by 1.16278, and the imperial one with its /25.4, /304.8, /0.252, *10.765 and /4.884 factors. The arithmetic, the `Temperature` helper and the unit factors stay exactly as they are. This is a rename only.

I am deliberately not renaming the public output fields. The air heater routines write to fields prefixed `Econ`, such as `EconShellsideOutletTempActual`, `EconShellsidePasses` and `EconTubeMassVelocityActual`. The fired boiler path writes to `EconGasOutletTempActual`, `EconIsSteaming` and the like. Those are the class's public surface and are probably read by reporting or display code. Renaming them would spread the change across the project and risk silently breaking bindings. Keeping the change inside private fields and constructor parameters makes it invisible to callers, except for one point.

That point is named arguments. If any caller constructs this class with a named argument such as `Econ:` for the air heater or `Eco:` for the economiser, the parameter rename breaks the build. Worse, the name `Econ:` would now bind to the fired boiler constructor's economiser parameter. That mismatch should still fail to compile, but I still need to search the callers to confirm they pass arguments by position. Reflection or serialization keyed on the private field names is unlikely, but worth a quick search too.

The main hazard in a swap-style rename like this is a half-done job. The name `Econ` exists both before and after, just pointing at a different type. If one air heater access is left as `Econ.X`, it will compile whenever `Economiser` happens to have a member `X`. `TubeOD`, `St`, `Sl`, `DuctWidth`, `HeatLoad` and `PitchType` all exist on both types. It would then read a null or unrelated object at runtime. So I rename in two steps: first `Econ` to `Aht` everywhere, then `Eco` to `Econ`. Afterwards I check that no air heater routine refers to `Econ` at all.

A test should pin that both paths are unchanged. For the air heater constructor, feed an `AirHeater` with distinctive values and assert the converted outputs. For example, `EconTubeOD` equals `TubeOD/25.4` in the imperial routine, and `EconHeatLoad` equals `HeatLoad*1.16278` in the other converting routine. For the fired boiler constructor, assert that fields like `EconNoOfRowsDeep` and `EconIsSteaming` come from the supplied `Economiser`. Using values that differ between the two objects would catch any cross-wiring.